The users grid decides whether it is editable by comparing the operator's Users right against an integer cast of the authorization enum. Now that the right is probably typed as that enum, both checks should compare enum values directly, keeping the same read-only behaviour.

Two places in this form decide read-only status. One sets grdBase.ReadOnly, and SetRow calls ReadOnlyStatus. Both test Program.curOperator.Users != (int)eOperatorAuthorized.READ_WRITE, or'd with Program.TimeKeeper. The int cast only fits while Users is an int. If Users is retyped as eOperatorAuthorized, which the work around it suggests, the mismatched comparison should stop compiling. I could cast Users back to int instead. But comparing enum to enum keeps the intent readable and lets the compiler catch any later type drift, so I drop the cast in both spots.

The logic itself does not change. The grid is read-only unless the right is exactly READ_WRITE, and always read-only in TimeKeeper mode. Any value that is not READ_WRITE, including an undefined one, still counts as read-only. Other forms that compare Users, or similar rights, through int casts probably need the same look. A test should cover four cases, for both the initial setup and SetRow: READ_WRITE without TimeKeeper leaves the grid editable, a lesser right makes it read-only, an undefined right makes it read-only, and TimeKeeper forces read-only even with READ_WRITE.